When a dungeon branch's lower floors are regenerated, major encounter lairs and the foes of quests taken for those floors still refer to the old layout. Lairs can end up somewhere invalid, and quest objectives disappear. Both should carry over onto the new floors so the encounters and quests remain reachable and completable.

In this branch, every floor from point.Level + 1 through point.BottomLevel gets a fresh Dungeon, and then the boss is placed on the bottom floor. Nothing else is carried across. Each MajorEncounter in DungeonPopulation.MajorEncounters[f] keeps a Lair point that was chosen for the old map. That point may now be a wall. A quest's RoomID names a room that no longer exists, and its Foes are no longer guarding anything. So right after each floor is rebuilt, I'll give every major encounter a new Lair using Dungeon.GetRandomFreeCell. For each incomplete quest whose Floor is f, I'll pick a room with no guardians that is neither a downstair nor an upstair. I'll put q.Foes there, set the encounter text, and update q.RoomID.

I reassign rather than rebuild the population, because the encounters and quests are shared state the player already holds. There is an edge case: First throws if no room qualifies. I still need to check whether room counts make that possible. Going up also makes an autosave, which is probably newer than a manual save, so a load test may be asked which save to load. That test should clear the autosave first.